The check that a level or overclock-rank badge shows the number matching its threshold reads the wrong text, or fails to find any, when the badge's Text components are inactive. This produces false failures or index errors. The check should read the displayed number whether or not the Text objects are active.

Right now the check reads the rank with overclock.GetComponentsInChildren<Text>()[1].text and the level with level.GetComponentInChildren<Text>().text. Both calls use the default overload, which skips components on inactive GameObjects. The rank lookup depends on the rank number being the second Text under the overclock badge. If an earlier Text is inactive, index 1 points at a different label. If fewer than two Texts are active, the index is out of range. The level lookup can return null when its only Text is inactive. Any of these makes the check fail even though the stored value is correct. The shown text is the thing being tested, not whether the object is visible, so I want the lookup to count inactive children too.

Passing includeInactive = true to both calls fixes this without changing what they compare against. I'm choosing this over searching for a named child because the existing comment already ties the check to hierarchy order. Including inactive objects keeps that order the same in every activation state. It would still help to check that index 1 is the rank once inactive children are counted.